The rich text view in ZalvoLio.Venus has two gaps. Its file pulls in a pile of namespaces it never uses, which clutters it and ties it to modules it doesn't need. Other code also needs a write-only property to assign text to the view, and the view has none. I want that property to exist, with the assigned text laid out the same way as a direct text-setting call.

The view already exposes SetText and ClearText, but callers expect to assign text through a property called DelayText, and nothing by that name exists. The simplest fit is a write-only property whose setter just forwards to SetText. That way the layout path stays in one place rather than being duplicated. I'm not adding a getter, because nothing here stores the last string, and inventing a backing field would create a second source of truth. Despite the name, the setter does no delaying: assigning a value behaves exactly like calling SetText with it. Null or empty values get whatever SetText does today, and that still needs a look.

At the same time I'm trimming the using directives the file doesn't reference, such as DG.Tweening, New.UIAnimation, and the Text, UserInterface, Localisation, VFX and Generic.UIViews namespaces. Other files get the same cleanup. I should confirm the file still compiles after each removal. A test should assign DelayText and check the result matches calling SetText directly.